In the designer's panel-selection editor, the local that holds the resolved control is named `panelpage`. It reads like a single panel, not the `PanelPageControl` that owns the pages. Rename it so the name says what it holds, without changing how the editor behaves.

The editor resolves the `PanelPageControl` from `context.Instance`. That instance is either the control itself, when the editor is opened from the property grid, or a `PanelPageControlActionList`, when it is opened from the smart-tag menu. In the second case the editor falls back to `actionList.Component`. It then walks `PanelPages` and adds one node per `Panel`, labelled with its `Name`. The logic is fine, but the local `panelpage` sits right next to the loop variable `panel` and the `PanelPages` collection. Reading the block, it is easy to take `panelpage` for one page rather than the owning control.

I'm calling it `pageControl`, which matches its type and reads differently from `panel`. This is a pure rename within one method. The null checks, the action-list fallback and the node labels all stay the same, so no other file needs to change. The rename is local, so existing tests of the editor should pass unchanged. A test that opens the editor through both entry points and checks that each panel appears as a node would confirm that behaviour is unchanged.